When a player has the fast spin feature turned off, the fast spin button is never created. The worker that locks this button during coin awards or frame updates still tries to lock it, and that fails. It should skip the button when the button does not exist.

Right now DoWorkAsync returns early in two cases. One is when _isFastSpinCondition is satisfied. The other is when neither _isCoinAwardCondition nor _isFrameUpdateCondition is satisfied. In every other case it goes on to lock the button through _fastSpinButtonController. Nothing checks whether the button's resources were ever set up. For a player with the fast spin feature off, the button is never made, so the locking path works on an uninitialized controller. I think the fix is to add a third early-return case on the controller's ResourcesInitialized flag. That is the most direct signal that the button exists. It is better than re-checking the player's feature setting here, because it also covers any other reason the resources might not be set up.

ResourcesInitialized may not exist on the controller yet. If it doesn't, I have to add it and set it in the controller's own initialization. That part still needs a look. The comment should be updated to list the new case. A test should show that the worker does not touch the controller when ResourcesInitialized is false, even when a coin award or frame update applies. It should also show that the lock still happens when the flag is true.